The friends leaderboard can only ever show the first handful of friends. Slot 0 holds the local player and the rest of the slots fill from the top of the friends list until the panels run out. The Next and Previous friends buttons are already on screen but do nothing when tapped. Players with more friends than there are slots cannot see the others. Tapping Next should move on to the next page of friends, and tapping Previous should move back. The player's own row stays in the first slot on every page, and paging should stop cleanly at both ends of the list.

Right now OnFbFriendsDownloaded sizes the view as leaderboardsList.Count + 1, capped at panels.Length. It puts the local player's name and score in panels[0], then fills slot i from leaderboardsList[i - 1]. Next() and Previous() are empty. The fill always starts at index 0, so there is no way to reach friends past the first panels.Length - 1 entries.

I'll keep a single int, first, which is the list index of the page's first friend, starting at 0. The existing fill then becomes page-aware by offsetting the friend index to i - 1 + first. The count becomes Count - first + 1, still capped by panels.Length. That keeps the local player in slot 0 and reuses the existing SetupNPanels and listInitilized rewrite logic, so I don't need a second rendering path. A page holds panels.Length - 1 friends, so Next advances first by that amount, but only when first + panels.Length - 1 < Count. That keeps it from stepping onto an empty page, and a final partial page still shows with fewer slots. Previous steps back by the same amount and clamps at 0, so it never goes negative. It does nothing when already at 0. Both call OnFbFriendsDownloaded to redraw.

One thing to check is the listInitilized branch. It rewrites a slot only when the friend at that position changed, and with the offset the comparison should now see a different friend per page. That is probably right, but it's worth a look. first is not reset when the list is downloaded again, which may need attention elsewhere. The buttons probably also need wiring to Next and Previous. A test should fill the score store with more friends than one page holds. It should check that the first page shows the player and then the best friends, that Next shows the following ones, that the last page is partial, and that extra taps at either end leave the page unchanged.